The list of custom attributes offered for a series or data point should come from the chart's custom attribute registry. Today it is fetched through a chart-picture route that the chart's service container does not provide, so the list cannot be built.

Right now the code finds the owning series, either the owner itself or the owner's Series. It then requires series.chart, its serviceContainer and serviceContainer.ChartPicture to all be non-null. After that it asks ChartPicture.Container for the CustomAttributeRegistry. But Chart.serviceContainer is typed as IServiceContainer, and that interface has no ChartPicture member. The Chart constructor also registers CustomAttributeRegistry directly on that container. So the detour through the picture is wrong and probably does not compile. I will ask series.chart.serviceContainer.GetService directly and drop the ChartPicture null check. The custom attribute parsing code does the same thing when it validates names, so both paths stay consistent.

The null guards for the series, the chart and the container remain. When one of them fails, the method still returns an empty collection. GetService could return null if a container never registered the registry, and the foreach would then throw. Chart always adds one, so I rely on that. A test should cover three cases: a series in a chart lists every entry of the registry's CustomAttributesInfo, a data point owned by that series gives the same result, and a series with no chart gives an empty collection.